The batch dialog tests fill their district combo boxes by copying the main form's district-listing logic line for line. Because the copies can drift from what the form really does, the tests should fill and preselect districts exactly as the application does.

Today the test helpers for dlgSetBatchEnviron and dlgAddBatch loop over QSSXDSProxy.MasterFileDictionary("DISTRICT1").Keys themselves, add each key to cboDistricts, and pick a selection with FindString. For the batch-environment dialog, that selection uses only the first two characters of the main form's cboDistricts text. frmMain already has FillDistricts, documented as listing DISTRICT1 in a combo and selecting strDistrict. It is Private, which is probably why the tests copied it. I would rather widen it to Friend than keep two copies, and I don't want the tests to have a helper of their own.

With the change, the batch-environment test passes the full main-form text, not the two-character prefix. I still need to check that FillDistricts' matching gives the same item in that case. FillDistricts also clears the items first, which does no harm on a freshly created dialog. A test should check that each dialog's cboDistricts holds the DISTRICT1 keys and ends up on the expected district.